The add-in has no startup of its own that Revit, or the sample host that reads the Seldezo.addin manifest, can load and run. Nothing starts the HTTP bridge, wires the Revit event queue, builds the Seldezo ribbon with its commands, or feeds the selection inbox. Most bridge endpoints also ignore the Revit application they are handed on the Revit thread, and instead reach the model some other way. I want the add-in to start and stop cleanly from its manifest, and every endpoint to work on the application and document it is run against. Then it behaves the same in real Revit and in the sample host.

Today `BridgeServer` hands almost every request to `_revit.Run` with a lambda that throws away its argument (`_ => Inspect.Elements(uids)`, `_ => Views.CreateAll(rq)`, `_ => Write.Apply(plan!)` and so on). Only `/api/selection`, `/api/all` and `Write.SelectByUids` actually use `app`. So the workers must get at the document through something outside the call, probably a static set elsewhere. That is fragile: it ties them to whatever was active when that global was last set, not to the `UIApplication` Revit gives the external event. It also makes them hard to run against the sample host, which drives a stub `UIApplication` on its own "Revit" thread.

The second gap is the entry point. The sample host loads the assembly named in `Seldezo.addin`, instantiates `FullClassName` as an `IExternalApplication`, calls `OnStartup`, and refuses to continue unless it returns `Result.Succeeded`. After that it pumps `ExternalEvent.RunPending(Ui)` and the orders from its input on its own thread. So the add-in's startup has to do all the wiring. It creates the `RevitQueue` and gives it its `ExternalEvent`. It starts the bridge on the `web` folder next to the assembly. It records the Revit version and active document title in `Inbox`. It pushes a fresh extraction into `Inbox` on every selection change. It builds the "Seldezo" tab and panel with one push button per command class. `OnShutdown` has to stop the server.

I'm putting the application class next to `BridgeServer` and threading `app` through every endpoint rather than keeping the static. The queue already passes the application, so using it costs nothing, and each worker states its own dependency. Along the way the workers move to homes that match what they do. Selection extraction becomes `Extract.FromSelection`, used both by `/api/selection` and by the selection handler so the two cannot drift. All-columns and rebar/parameter inspection go under `Inspect`. Plan application and selection go under `Apply`. Views get a single `Views.Run`. `Export.Dwg`, `EtabsBuild.Build`, `Families.Templates`, `Inspect.CreateTest` and `Inspect.DeleteTest` all take `app`. `Families.Catalog` only reads the user's family folder, so it keeps ignoring its argument. Timeouts per route stay as they are.

Edge cases. `Apply.Select` returns nothing, so the `/api/select` lambda has to return `null` explicitly to fit `Run`'s delegate. The endpoint still answers `{"ok":true}` with a short timeout. In the `SelectionChanged` handler the sender is cast to `UIApplication`. Extraction runs inside a try/catch so a failing snapshot never breaks Revit's event. The document title is still updated before that. `ViewActivated` updates the title from `e.Document`. Ribbon items use `cmd.Name` as the button name and `cmd.FullName` as the class, so every command type must be public and live in this assembly.

Elsewhere, each renamed worker in the other files needs the new signature taking the `UIApplication`, and any old static access to the document should go away. I still need to look at where the old static was set and whether anything else reads it. The manifest's `FullClassName` must name the new application class with its namespace. The command classes listed on the ribbon must exist under those names.

A test through the sample host should pin several things. `OnStartup` succeeds when loaded from the manifest. After `select <uid>`, the inbox sequence advances and `/api/inbox` returns the snapshot. `/api/selection` and `/api/inspect` see the host's open document rather than a stale one. `/api/select` returns ok and changes the selection. `run <Comando>` finds each ribbon command. Shutdown stops the bridge.